This message contract class no longer lines up with the shared field-definition type. Its field definitions still pass their numeric IDs as unsigned values, while field lookup and the rest of the contract classes work with plain signed integers. The class should describe its three fields (lmTrendURLTxt, message, metaDataList) with signed integer IDs, like the other contract classes. That keeps the project building and keeps the IDs used for lookup and for listing fields consistent across all message types.

Right now `getFieldDef(int fieldId)` switches on a signed int, but each branch builds an `XmlManagedMsg.Fdef` with an unsigned literal such as `832061u`. `getAllFields` builds its list with the same unsigned literals. The sibling contract classes are moving the same way, dropping the `u`/`U` suffix from every Fdef ID. So the `Fdef` constructor's ID parameter is probably becoming a signed int, and unsigned literals would then no longer convert implicitly. I'll confirm the constructor signature before relying on that.

The simplest fix is to pass the IDs as plain int literals. A cast at each call site would only add noise. Keeping the constructor unsigned and changing the lookup side is not an option, because `getFieldDef(int)` is an override and its signature is shared. All three IDs here (832061, 9229453, 15400967) are well under the signed int maximum, so nothing changes meaning. Other classes are also swapping `PrimitiveType.UInt32` for `ULong` and renaming an `AttributeEnum` member. This class only uses `String` and `Object`, so neither applies here. Its class-attribute code still needs a look in case it references the renamed enum member.

The two methods must stay in agreement. Each field's name, primitive type, ID and both boolean flags (all false here) have to match between the switch and the list. A test should walk `getAllFields` and check that each ID passed to `getFieldDef` returns an Fdef with the same name, type, ID and flags. It should also check that an unknown ID returns null and that the list contains exactly these three fields.